Selecting a folder by full path in the local browser's directory tree only works for Windows-style paths. When the app runs on a system where paths use forward slashes, such as "/tmp/x", the tree never finds the matching nodes, so nothing gets expanded or selected and navigation silently does nothing. The path lookup should work with the system's own separator, including a leading root "/", so that setting a directory expands and selects the right node on any platform.

Right now the tree lookup splits fullPath only on backslashes, dropping empty parts. It then rebuilds keys one part at a time, appending "\\" after each, and looks each key up with GetNodeByKey. Drive keys are two characters like "C:" and folder nodes are keyed by FullName. On a Unix system the FullName keys use "/", and the root drive key is probably "/" itself. So a path like "/tmp/x" comes back as a single unsplit part, or with the wrong joiner, and no key ever matches.

I'll split on both "\\" and "/", and join with Path.DirectorySeparatorChar so the rebuilt keys match FullName on whichever system is running. The leading slash is lost when empty parts are dropped, so when fullPath starts with "/" I'll put "/" back as the first part. That becomes the drive key. After it, "/tmp" must not turn into "//tmp". So the separator is appended only when currentPath doesn't already end with it. That also covers a Windows drive key. pathParts becomes a List so I can insert into it, and the loop bounds move from Length to Count. Keeping both separators in the split means Windows input with either slash still resolves. The intermediate PopulateChildFolders calls and the selection of only the last node stay as they are.

A test should set a directory through SetDirectory and check that the listing and CurrentDirectory are right. The new browse tests already assert that CurrentDirectory equals dir plus a trailing backslash. It would be worth adding a Unix-style path on a platform where that applies, to confirm that "/", "/tmp" and "/tmp/x" resolve in turn.